The helper in HousingManager that totals the capacity of the placed houses uses throwaway names, valueX and temp, which hide what each value means. Rename them to say what they hold. The behaviour must stay the same, as part of a wider naming cleanup.

InitVales loops once for each entry in gameHandler.houseCapacity. For each index it reads PlayerPrefs "HouseSlot" plus the index, with a default of 0. When that value is positive, it parses houseCapacity at that value minus one and adds the result to a running total, then returns the total as a string. The accumulator is called valueX and the stored value is called temp, so a reader has to work out that one is a total capacity and the other is a house slot level. I'll rename them totalCapacity and houseSlot. I'm keeping it a rename only: no extraction, and I'm not fixing the method name InitVales, because callers probably depend on it.

The logic must not change. The check for greater than zero still skips empty slots, and the minus-one index offset stays as it is. The int.Parse on a string array remains. It could throw on bad data, but that is outside this cleanup. Because the output doesn't change, a test only needs to confirm that a fixed set of HouseSlot prefs gives the same total string as before.